The location filter source options were renamed to describe what they do with the alignment drawing. "Link" is now a full copy of the drawing and "Partial" is a portion of it. The location filter view model still uses the old names, so the project no longer builds. The filter screen has to behave as it did before under the new names. A full copy still shows a read-only table and blocks pasting. A portion still shows an editable table, allows adding points and gets draggable vertices on the map.

The view model in LocationFilterVM switches on SelectedFilter.Source.GetValue in four places, and each one decides something different. TableAddLocation_CanExecute allows adding points for Partial, Custom and Offset. TablePaste_CanExecute returns False for Link and otherwise defers to Clipboard.ContainsText. The source-status Select Case sets SourceStatus, the offset visibilities, TableVisibility and TableReadOnly. For Link it uses the full-link hint with a read-only visible table, and for Partial it uses the partial-link hint. The map drawing code adds editable vertex points only for Partial and Custom. All four still name eLocationFilterSource.Link or eLocationFilterSource.Partial.

The enum has been reworked. FiltersV already matches on Custom and AlignmentDrawingPortion, so the old members no longer exist and this file fails to compile. The mapping follows from the existing hint strings. Link went with LocationFilterFullLinkHint, a read-only copy of the whole drawing, so it becomes AlignmentDrawingCopy. Partial went with LocationFilterPartialLinkHint, a user-chosen stretch, so it becomes AlignmentDrawingPortion. Custom and Offset keep their names, so those branches stay as they are.

I could add mapping helpers or re-introduce the old names as aliases in the enum. That would leave two names for one meaning, and FiltersV has already moved to the new names, so a straight rename in each comparison is cleaner. It also keeps every branch's behaviour exactly as it is: same hint strings, same visibilities, same read-only flag. The comments around these checks still say Link and Partial. They remain readable as descriptions of the concepts, but they are worth a pass so nobody goes looking for enum members that are gone. Other users of the enum, such as serialization of saved projects, probably need a look too. If old project files stored the members by name, they may not load under the new names.

A test should pin down the behaviour for each source. AlignmentDrawingCopy gives a visible, read-only table and refuses paste even when the clipboard holds text. AlignmentDrawingPortion allows adding locations, shows the partial hint with an editable table, and gets draggable vertex handles. Custom gets vertex handles as well. Offset allows adding but gets no handles. These are the same outcomes the old Link and Partial values produced, which is what the rename has to preserve.